When I add a tab with a year's "+" button in a year sown with a crop other than the first in the species list, the year's crop silently becomes the first species. The year box can also appear twice. Adding or deleting tabs should leave the chosen crop and the year box as they were.

After a tab is added, the code re-fires the species combo's change handler so the new harvest tab lists the year's crops. It does this by setting `SelectedIndex = 0` and then writing the saved text back through `SelectedText`. Index 0 is the first species, so the handler runs for the wrong crop, probably rewriting `principalCultureSemis_itksSemisParameters(0).cultureParameters` to it. Writing the text back only restores what the combo shows, not the selection. It also throws when the list is empty. I'll clear the selection with `-1` and then reselect `FindStringExact` of the saved text. That fires the handler for the same species, and an empty list no longer throws. If the text matches no item, the combo probably ends up cleared, which is worth checking.

Rebuilding the year boxes also re-adds the group box to `Me.Controls`, so I'll add it only when `buttonClicked` is Nothing. The tab tests should sow the second crop, "Maïs". After adding and deleting tabs they should check that the itk's culture and the combo text are still Maïs, and that `GroupBoxYearCulture_y00` exists exactly once.